Three things go wrong with German resources in a project. After "translate current project" with Google or Microsoft, the form's German resx keeps only the last translated control text instead of all of them. Choosing "Copy from current text" on a German cell whose text was already stored leaves the old German in the MultiLang.de-DE.resx file. "Delete resource" on an additional resource does nothing to the resx the entry lives in, such as a separate Strings.resx. Each action should change the files it claims to change. Otherwise translations are lost, stale texts ship and deleted entries come back on rescan.

The three symptoms look unrelated, but each one comes from code that picks the wrong target object. I want to fix them together and cover each with a test in LanguageJobsTests, which already drives the tool window through its menus and context menu.

For the online translation, ctlToolWindow calls UpdateLanguageString once per node with the tsOnlineTranslation status. It then leaves DirtyNodes pointing at whatever was set last. When the resources are stored, that leftover value probably limits the write to that single node's rows, so the form's German file gets only the last string. The store can already collect each dirty form's rows by itself. So right after the UpdateLanguageString call I will clear DirtyNodes instead of trying to gather every translated node into it. The existing test for this only checks the translation objects for "Your name:" and "Say hello", so it passes even though the file is wrong. I will add an assertion that Form1.de.resx holds at least two values starting with "de: ". Before translating, I will also expand the parent of the "Your name:" row, so the form's rows exist as they would after a user had typed into them. That keeps the test close to real use.

The copy-from-current-text problem is in clsProject. When a translation changes and the code is managed, it sets Dirty on the project and then sets mci.Dirty on the language object the caller passed in. That object is probably not the same instance as the entry in the project's own mLanguages collection. The flag therefore lands on an object the store never looks at, and MultiLang.de-DE.resx is not rewritten. I will look the language up by its IETF tag through mLanguages.GetByIetfTag and mark that entry dirty. Making every caller pass the project's own instance would mean chasing each call site. The lookup fixes the problem once, where the flag matters. The unmanaged branch stays as it is.

Deleting a named resource outside ASP.NET Core looks up the component through MyProject.FileForNamedResources. When the entry lives in another file, such as a Strings.resx added to the project, that lookup finds the wrong component or none, and nothing is deleted. The clicked row already carries its ComponentName, so I will delete from that component. Rows from the project's main resources file should still resolve to the same component as before. If FindByInternalName returns Nothing, no deletion happens, as today.

For the tests, I will generalize the private right-click helper so it takes a grid, a row and a column index. That lets the resources grid use it too, and RightClickGerman becomes a thin wrapper around it. The edit-and-store steps that are currently written inline in one test will move into a helper that types German into a controls row and stores the resources. The new copy-from-current-text test needs those same steps.

The copy test stores "Schließen" for "Close" and checks that it is in MultiLang.de-DE.resx. It then runs cmiCopyFromCurrentText and checks that the value is gone. The delete test writes a Strings.resx containing "RetryText", adds the file to the project and does a full rescan. It then right-clicks the name cell of that row on the additional-resources tab and deletes the resource. Finally it checks that the key is gone from the file and that a second full rescan no longer shows the row. That last check proves the entry is removed from the file, not just hidden in the grid.